The spisový plán export test form has a few redundant constructs. A temporary string holds fctb.Text only to pass it straight to LoadXml. The boolean flags UrcenoProTypoveSpisy and TrvalySkartacniSouhlas are set through a ternary that returns true or false from an expression that is already a bool. I want these written directly, with no change in behaviour, so the form reads like the other cleaned-up test export forms.

Today the parsing routine clears spisovyZnakDataTable and sets the wait cursor. It then copies fctb.Text into a local xmlText that is used only once, as the argument to XmlDocument.LoadXml. Further down, the row builder reads the UrcenoProTypoveSpisy and TrvalySkartacniSouhlas element values. It assigns each flag with the form (value == "ano") ? true : false. The comparison is already a bool, so the ternary adds nothing. Passing fctb.Text straight to LoadXml and assigning the comparison result directly gives the same outcome. I am not reworking the namespace manager or the XPath selection. I also keep the existing comment that only the exact lowercase "ano" sets the flag, because it still describes the behaviour precisely.

The edge cases stay as they are. The string == operator is an ordinal comparison and is null-tolerant. If GetValue returns null for a missing element, the flag is still false, as before. A value like "Ano" also stays false. Reading fctb.Text once, directly in the call, behaves the same as reading it into a local first. The same tidy-up is happening in the transakční log form and in AtestaceManager, so this form follows that pattern. Nothing else in the file depends on xmlText. A test only needs to check that "ano" yields true and that a missing element, or any other value such as "Ano" or "ne", yields false. The loaded grid contents for a sample XML should also stay identical.